The EscalationPoint business object in the Messaging namespace still refers to the old Garnoro.BusinessObjects attribute namespace, and it does not tell the base class what kind of securable object it is or which module owns it. It should build against the OblaVo.Bacchus attribute types. It should also take part in permission checks as a message setting under the Admin module, like the other messaging objects being brought across.

Right now the Message property on EscalationPoint carries the Visibility attribute through the Garnoro.BusinessObjects.Attributes namespace. The sibling messaging classes are switching the same attribute, and AuditLogCustomComparison, to OblaVo.Bacchus.BusinessObjects.Attributes. If this one is left on the old namespace it will probably stop compiling, or it will point at a type the serializer no longer recognizes. I keep the same fully qualified style rather than adding a using, so the edit matches how the neighbouring classes write it.

The class also overrides nothing for ObjectType or Module. The base class probably declares these as abstract or virtual protected members, and it needs them to resolve security. I return SecurableObjectType.MessageSetting and ModuleKey.Admin. Escalation points are configured alongside message settings, so they should share that securable type rather than get a new one. I still need to check that the base really exposes both members with these signatures.

A test should confirm two things. First, that an EscalationPoint reports MessageSetting and Admin. Second, that Message is still included in XML serialization.